Opening the analytics device view model can crash, or act on half-set state, when base initialisation reports an error. It can also fail when no camera is selected during the camera resolution update. Initialisation should stop cleanly on a base error, and skip the resolution update when there is no selected camera.

Today `Init` calls `base.Init(entityAgent, out error)` and carries on whatever the error value is. It sets `IgnoreModified`, fills in properties such as `EnableConfigPageButton`, and then, if `Device` is an `AnalyticsServer3DDevice`, looks up the camera resolution. That lookup probably uses `SelectedCamera`. When base init fails, the state that all of this relies on is probably incomplete. And even when base init succeeds, `SelectedCamera` can be null, for example when the device has no cameras.

I return `initialTask` as soon as `error != Error.OK`, so the caller still gets the error and the base task. I also add a `SelectedCamera != null` check to the device pattern match, so the resolution block is skipped rather than guarded inside. With no camera there is nothing to fall back to anyway.

Tests should check two things. First, a base error comes back unchanged, and `IgnoreModified` and the later properties are left alone. Second, an `AnalyticsServer3DDevice` with no selected camera gets through `Init` without an exception.